In the routine that auto-fills consecutive channel addresses, the offset from the previous channel's address is held in a variable with an unclear name, "rssy". That makes the logic hard to follow. It should have a name that says what it holds, with behaviour left exactly as it is.

The loop works out each channel's address from the previous entry in ContAddrChanel. If the previous variable's data type is 32, the offset is half of that variable's Count. Otherwise it is the type divided by the current register data type, which is cast to short. That offset is added to the previous Addr and clamped to outDevRegInfo.GetAddrMax(true). The value sits in a local called "rssy", which gives no hint that it is a step between addresses, and the comment above the branch already talks about "the step".

I'm renaming it to "step" to match that comment. Everything else stays untouched: the branches, the integer division, the cast and the clamp keep the same semantics. I also considered folding the branch into a conditional expression, but that would change the shape of code that already carries a comment, and the rename alone gives the clarity I want. The variable is local to this block, so nothing elsewhere needs to change. Existing address-generation behaviour should come out identical, and any test should confirm the same addresses for both the 32 and non-32 cases.